In the tasks grid, the "Task Type" column comes up at the wrong place in the column order; it should sit one position further right. Separately, the image collection and bar manager built during form setup are not tied to the form's component container. They should be, so they get disposed along with the form.

The column setup creates a grid column for TaskDisplayType, captioned "Task Type", with VisibleIndex 1. That puts it right after the first visible column, which is probably not where it belongs. I'm moving it to VisibleIndex 2. I still need to check which other column uses 1 or 2, so that two columns don't end up competing for the same slot and the intended order holds. A check should pin down the resulting visible order of the columns in dgvTasks.

In the component setup, imageCollection1 and barManager1 are built with parameterless constructors. That means nothing registers them for disposal. I'll create the components Container first and pass it to both constructors, the usual designer pattern, so the form's Dispose can release them. I need to confirm the form's Dispose override actually disposes components, and that components isn't assigned again later in setup, since a second assignment would orphan the first container.